When the console's Press command looks up a button, it asks the scene for every UIButton twice and walks each full list even after a match is found. I want one scene query and a clearer lookup that still prefers a match on the object name over a match on methodToInvoke.

Press currently calls FindObjectsOfType(typeof(UIButton)) once to look for an object whose name equals the given name. It then calls it again to look for one whose methodToInvoke equals the name. Both loops keep running to the end, guarded by !found, so the first match wins and name matches take priority. I plan to fetch the objects once, cast them to a UIButton array with Array.ConvertAll, and use Array.Find for the name first, falling back with ?? to a search on methodToInvoke. The precedence and first-match order stay the same. The existing "no button … on the screen" message still covers the case where neither search matches.

One subtlety is that ?? is a plain reference check, not Unity's overloaded null. Array.Find returns a real null when nothing matches, and FindObjectsOfType probably only returns live objects, so that should be fine. Build.Control is changing in the same pass: it now constrains T to AutoSpriteControlBase and assigns scriptWithMethodToInvoke and methodToInvoke directly instead of through reflection. A test should check three things. When one button's name and another's methodToInvoke both equal the argument, the name match must win. The lookup must fall back to methodToInvoke when no name matches. An unknown name must still print the message and return.